Several test classes in the EventsManagerStatus test suite each carry their own private copy of the same small helpers. One reads a non-public instance field by reflection, and another finds a named child control under a parent. The copies are nearly identical but go by different names (Field, Control, Find), and some tests skip them and inline the Controls.Find call. The duplication should go so that every test reaches private fields and named controls through one shared place on the test host. Then a fix or tweak to that lookup happens once and the tests read the same way.

Right now the statistics view tests define a private static Field(target, name). It calls GetType().GetField with NonPublic | Instance and returns the value. The tests use it to reach a panel's chart fields, its context menu strip, the inner "panel" control, the overview's dataGridView, its properties menu item and btnExport. The page tests have the same Field helper for timerDatabase. The backend status tests carry both Field and a Control<T> helper, and the critical events tests carry a Find<T> helper. Both do the same thing: the first match of Controls.Find(name, true), cast to T. The page tests also inline that cast in several places for toolStripViews, btnConsole and panelMain.

Nothing is broken in behaviour. The issue is that the same reflection and lookup code lives in four or more test classes under three names. A change to the lookup, say a clearer failure when a field or control is missing, would have to be made in every copy, and readers have to check each time that Control, Find and Field really are the same thing.

TestHost is already the shared fixture every one of these classes uses for Pump, WaitFor, PanelOf and FindAll. So the natural home is two static helpers on it: TestHost.Field(object, string) and a generic TestHost.Find<T>(Control, string). The name Find sits well beside the existing FindAll, which is better than keeping Control<T>, a name that shadows the Control type and reads awkwardly. I considered a base test class with the helpers, but the classes don't share one, and TestHost is already what they call. Field stays untyped, so callers keep their casts, as the existing call sites do. I'll keep the semantics exactly as they are now. The lookup is the first match of a recursive search, and the field read covers instance non-public fields only. A missing field would still surface as a NullReferenceException from GetValue on a null FieldInfo, and a missing control as an index exception. I don't want to change that quietly while moving code.

In this file I delete the private Field and repoint every use at TestHost.Field. The uses are Bars, OpenMenu, TodaySums, the today chart check, the overview grid tests, the properties menu click and the export button. The Stats builder was private, and I'm making it internal so other test classes can build MachineStats the same way instead of copying it too. Once Field is gone, this file may no longer need its System.Reflection using. I should check whether anything else here still uses BindingFlags before I drop it. The page tests lose their Field and their System.Reflection using. The backend and critical events tests lose Control<T> and Find<T> and switch to TestHost.Find. Other test files probably hold more copies, so I'll search the project for the GetField pattern and for Controls.Find to catch them.

Edge cases are few since the logic is copied as-is. Field reads from target.GetType(), so a private field declared on a base class of the panel still won't be found. That matches today, but I should note it for whoever hits it next. Find<T> is generic over Control, and callers like the page tests pass host.Page and host.CurrentView. Those need to be Control-derived, which they already are given how Controls.Find was used on them.

There's no new behaviour to test, so the existing suites are the check. The statistics, page, backend status and critical events tests should all build and pass unchanged, with the same assertions on chart sums, grid rows, link colours and requests. If a test fails after the move, that points at a helper that was copied wrong rather than at the product.